When the dimension-line (Masslinie) module restores its last state, only the dimension-line settings come back. The saved laying text is silently skipped whenever the settings file exists. Both should be restored, and the method should report success only when both files were there.

Read_LastState reads the dimension-line settings file. When that file is present, it puts the deserialized object into PagesInput.MasslinieInput and rebinds the delegates with InitDataClassDelegats. It then returns true straight out of that branch. The laying-text file is read further down in the same method, so it is only reached when the settings file is missing. That is backwards: the common case, where a settings file exists, never restores the laying text. The doc comment even states this behaviour as if it were intended.

I drop the early return so control falls through to the laying-text read. The delegate rebinding stays where it is, right after the settings object is replaced. I also rewrite the summary to say that both files are read and true means both were present. What the method finally returns has to be checked. It should probably combine a flag for each file, so the else branch (settings missing) and a missing laying-text file both give false. The tests should cover four cases: both files present gives true with both values restored; only settings present gives false but the settings are still applied; only the laying text present gives false; and neither present gives false.